The game tests have no check that the levels listed in WorldData actually obey design.md's rules. A broken level can ship unnoticed: a fence wound the wrong way, a concave goal, no animals, or animals outside every fence. I want one test that walks every listed level and fails with the level's name when a rule is broken. Two smaller fixes belong with it. The helper that opens a level currently drags the level carousel, which is slow and fragile, so it should get there more directly. The tutorial test's caption matching should accept any "number-dash" caption.

Today the level tests only load a few levels through the UI, and nothing checks level data as a whole. The rules in design.md cover several things. Fence areas wind with positive area. Goals and animal containers are convex with positive area. Static collider lines wind the other way, so their area is negative. There is at least one moving object, and every one of them starts inside some fence. There is at least one goal or animal container. The star times go strictly from slowest to fastest. There is an English level name. I want a single fact that loops over every world from WorldData.GetNumWorlds() and every level from WorldData.GetNumLevels(w).

For each level it loads the TextAsset "LevelData/" + name through Resources.Load and builds it with LevelData.CreateLevelData. It runs Boot(0) first, probably so that Unity resources are available. For area I reuse ConcavePolygonUtils.CalculateArea, and its sign gives the winding. For convexity I check that MyCollision.SimpleConvexPolyContainsPoint holds for each of the polygon's own vertices. That is a cheap test, and it relies on the function counting boundary points as inside; I still need to confirm that. For the start positions I use MyCollision.ComplexPolygonContainsPoint. I reuse the game's own geometry code rather than writing new math, so the test judges levels the way the game does. Every assertion that can take a message carries the level name, so a failure says which file broke. The NotEmpty and Contains checks cannot take one, which I can live with. The goal-or-container check concatenates the two lists as plain objects, because they are different types.

Open(world, level) currently taps Play, drags to the world, taps the world card, then drags the level carousel once per level. For higher levels that means many timed drags. The level carousel opens wherever it was left, and that position is probably stored under PlayerPrefs "World0" + world + "Index". So I set that key to the level before tapping the world card, then tap the centred card. The key format assumes a single-digit world number, which holds for the worlds the tests open. I update the comment to say why this works.

The tutorial test gathers captions using a filter that combined && and || without parentheses: a second character of '-' or a "10-" prefix. That was hard to read and would miss other multi-digit prefixes. Matching "^[0-9]+-" with Regex says what is meant, so I need the System.Text.RegularExpressions import. I also import Assets.Scripts.Level.Data and Assets.Scripts.MyMath for the new test.

A few existing asserts are easy to misread, so I add short comments. The shake test expects SfxGoalComplete, which is the clip the shake sound uses. The two padlock checks refer to different cards, the next level's card and then world 2's card. The tutorial's four-point assert means the full field has come back.

The new test should pin down every rule, for every listed level. A level that fails shows up by name. The Open change should leave the tests that use it passing, and the tutorial test should still see exactly the same caption sequence.